After the first-run guide closes, its step handler stays attached to the garage's upgrade button, so later taps still reach the guide. Also, opening the garage should select the plane being flown, and its rank hint should name that plane's own required rank.

The guide hooks its `nextstep` and `nextstep_1` handlers onto buttons through `UIEventListener` and never unhooks them. Once the guide is dismissed with `bgbtn`, the garage's `upgradebtn` still carries a delegate whose target is `GuideUI`. That handler then runs against a closed guide. The fix I want is for each step handler to remove itself from the button that fired it, guarding against a null button. I prefer this over clearing every listener when the guide closes, because the button's own handlers must stay. The menu test should then check that no delegate in `upgradebtn.onClick` targets `GuideUI` after the guide is hidden.

For the store, the test booting with exp 1477 expects "Technical Sergeant" to be required for `item5`. I also want it to pin down the state right after `storebtn`. Tapping `needrankbtn` at once should report "Airman Basic", which is the flown plane's rank. The hint label needs a two-second wait before the next message. Other files may need changes so the garage probably selects the current plane when it opens.